Buying a hero pack unlocks the hero, but the hero's model on the role-select screen can still show the dark locked overlay until the screen is redrawn. Sending a pet to fight also does not survive a restart. Both should take effect at once and stay after a restart, so players see and keep what they paid for or chose.

Today the fight button in the pet panel writes Data.self.savePetI, but as far as I can tell it never persists it. So after Restart the carried pet falls back to the old value. Saving right after the choice fixes that. Because the carried pet counts in fighting power, I also want the power recomputed and the pet avatar redrawn then. The locked overlay is probably a stale view. The role models are drawn once, and nothing redraws them when a purchase unlocks a hero or when the player comes back from another panel. I still need to check which purchase and return paths should call roles.ShowRole for the current hero, rather than special-casing the overlay object.

The tests should pin down what the player sees, not internals. After the pack purchase that unlocks hero 1, the screen must not contain "SelectHero1(Clone)/Black". After the hero-2 pack is bought and its panel closes, the screen must contain neither "Canvas/Player2PackPanel" nor "SelectHero2(Clone)/Black". I capture the screen once there so both checks read the same state. In the buy-all-pets flow, after a Restart, savePetI must still be 4.